The default-channel logic in MessagesView is hard to follow: it checks `_channelChosen` in two separate places and sets it in a third. That makes it look as if the subscription might be re-fetched, or the user's choice overwritten, on later loads. I want the code to plainly read as: the first load asks the subscription for its pay type and picks the default channel once, and later loads keep whatever channel is already set. Behaviour should not change.

Right now the load path does three things. A ternary fetches the subscription only when `_channelChosen` is false and gives null otherwise. A separate `if (!_channelChosen)` sets `_channel` to "whatsapp" when `SubscriptionPayType` is "whatsapp" and to "sms" otherwise. Then `_channelChosen = true` runs every time. It works, but the fetch, the assignment and the flag sit apart, so a reader has to reason out that the null path does nothing. Grouping all three under one `if (!_channelChosen)` block makes it plain that they belong together and happen only once. I am not trying to make the ternary clearer with comments, because that would keep the same scattered control flow.

Behaviour stays the same. A null subscription, or any pay type other than whatsapp, still selects sms. If `GetSubscriptionAsync` throws, the flag is still left unset, as before. The suppressed combo sync that follows is untouched, so nothing else needs to change. Tests should pin down three things. A first load with a whatsapp subscription selects whatsapp. A null subscription selects sms. A reload after the user has picked a channel neither calls the API again nor changes `_channel`.